The BlazeFireworks cartridge starts with the default cartridge start. Every other moving Blaze cartridge gets the Blaze reset, so it behaves inconsistently. It should get the same start handling as BlazeParachute, BlazeRocket and the others, so its movement state begins clean each time it is fired.

Right now SetStartCartridgeFunction checks the hitpoint string against a fixed set of Blaze names: BlazeParachute, BlazeRocket, BlazeSide, BlazeScatter, BlazeAbove and BlazeDiagonal. It calls SetMovingBlazeCartridgeReset only for those. A comment says outright that BlazeFireworks is left out, so it falls through to the default cartridge start. Fireworks is probably a moving Blaze cartridge too, so leftover moving state from an earlier shot can carry over when it starts. The simplest fix is to add "BlazeFireworks" to the same condition and drop the comment that is now stale. I could turn the chain into a collection lookup or a prefix check on "Blaze", but a prefix check might pull in Blaze variants that are meant to take the default path.

Extending the explicit list keeps the current intent clear. Whatever runs after this branch for the default case still needs a look, so Fireworks doesn't get both treatments or lose something it relied on. Other files probably also change to support fireworks movement. A test should start a BlazeFireworks cartridge after a used one and check that the moving-Blaze reset ran. It should also check that non-Blaze hitpoints still take the default path.